The in-game settings pop-up is built at the origin, so its rounds text reports position (0,0,0). It should start out hidden behind the main menu, offset from it, until the game brings it into view. The boot test should check that starting position.

Right now the scene builder creates the in-game settings pop-up and its placeholder children, such as IngameSettingsPopUp_RoundsText, without moving the pop-up anywhere. That leaves it sitting at the origin. The boot test asserts this, since the rounds text is expected to print at (0,0,0). The pop-up should instead wait off to one side and behind the menu until the game moves it into view. The fix is to set popUp.transform.position to (612, 300, 100) once the children are created. I set it on the parent rather than on each child, and the dumped RoundsText line probably shows world position, so it inherits the offset.

In the boot test, the rounds text assertion changes to expect (612,300,100). The other position assertions stay at (0,0,0): the main menu buttons and the language sprite. That shows the menu buttons and language sprite did not move. Other scenes or tests may read the pop-up's children at the origin, so they still need a look.